The read-only dependency-property getters in the Rcstr block form cast the result of GetValue to object before returning it, even though GetValue already returns object and every property is declared as object. These casts add noise and draw warnings from code analysis and IDE cleanup tools. The same cleanup is wanted across the Reactor block forms, including Requil and Rplug. Behaviour must stay exactly the same: every getter returns the same value it returns today. Only the redundant casts should go, so the forms read cleaner and the warnings stop.

In this file, every getter in the two property regions has the same form. One region is in a nested class and the other is in the outer class. Each returns (object)GetValue(SomeName_Property). Examples are MMComboBox7_var1, ID, MMFrame1_state, cmdAddVar_var1 and grdScMeth_GridData. Each property is declared as object, and GetValue hands back object, so the cast converts object to object. It compiles to nothing and does no runtime work. It is clutter, and analyzers flag it as a redundant cast.

The fix is to drop the cast and return GetValue(...) directly. There is another option: giving the properties stronger types and casting to those, such as a string for text values or a collection for grdScMeth_GridData. I'm not taking it. It would change the public property types and could break bindings or callers. It would also need knowledge of what each dependency property actually stores, which I would have to verify property by property. The goal here is a pure no-op cleanup, so the declared types stay object.

There are no real edge cases. Removing an identity cast cannot change the value, so null stays null and boxed values stay boxed. Overload resolution at call sites is unaffected because the static type stays object. I'll keep the surrounding structure as it is, including the #region blocks and the nested class, and only touch the return expressions.

The same pattern appears in the Requil form, where getters return (object)this.GetValue(...). In the Rplug form, a converter wraps value.ToString().Replace(" ", "\n") in a (string) cast that is equally redundant. I'll clean those in the same pass for consistency. Other Reactor block forms probably contain the same idiom and are worth a search. No new test is really needed because the generated code is identical. The existing build with the analyzer warnings gone is the check. If anything, a smoke test that binds one or two of these properties and reads back the set value would pin down that nothing changed.